Restoring a SQL Server backup from the restore dialog finishes the restore itself. It then builds a data provider for the restored database using the generic SQL provider type. That type no longer matches how the rest of the application now names SQL Server providers. The step after the restore should open the database through the current SQL Server provider, the same way other SQL Server connections are opened.

The background restore handler unpacks the DatabaseRestoreDetails argument and calls CoreServices.Data.RestoreDatabase. It then sets restoreResult to true and gets a DataProvider from DataManager.GetDataProvider. The connection string comes from BuildConnectionString with "Microsoft SQLServer" and the restore details. The provider type passed is DataProviderType.SQL. Elsewhere the provider types are moving to version-specific names: MSAccess2010 replaces Access2000, and MSSQLServer2012LocalDB replaces LocalDb. So the generic SQL value probably no longer reflects the intended provider, or no longer exists at all. The connection string is already explicitly SQL Server, so the matching type is MSSQLServer2012. I'm not picking LocalDB, because the target is a named server taken from the restore details.

Only the enum value needs to change here. The connection string and the code that follows stay as they are. I still need to check whether other callers in the project pass DataProviderType.SQL and need the same change. A useful test restores a backup and confirms that the returned provider is the SQL Server 2012 implementation and can connect to the restored database. That needs a SQL Server instance, so the test may have to be an integration test.